When a return (Devolucion) is loaded from a sale with taxed lines and CALCIVA is 1, the detail lines come out with wrong amounts. The default VAT setup is not in place yet when the lines are built. Taxed returns should load with correct line values.

In Devolucion, both loading paths fill the header and then call CargarDetalle. Only after that, if CALCIVA is 1, do they call IvaPredeterminado. According to the comment I'm writing, MakeDataSet divides the taxed detail lines by the coefficient that IvaPredeterminado provides. So the lines are probably computed with a stale or empty coefficient. Exempt-only sales hide this, which likely explains why the existing tests never caught it.

The fix is to call IvaPredeterminado, still guarded by CALCIVA = 1, before CargarDetalle in both branches. CargarDetalle still has to come after the header, since it reads the code from TextBox1. Moving it earlier is not an option. DevolucionTORVELIX has the same sequence and needs the same reorder, keyed on Principal.CALCIVA.

For tests, the Venta helper should be able to produce a taxed sale at the default 10% rate (coefficient 1.1). A test should then assert that the loaded detail lines of that sale match the expected taxed amounts, not the undivided ones.